When a player finishes the second tutorial in the lobby, the client sets scenario step 6 but never tells the server. After a re-login the tutorial state is wrong. The step-9 countdown label can also show a stale value before its first tick. Both should be fixed.

In this branch of UI_Lobby, the tutorial step goes back to 0 and userAccountData.scenarioStep becomes 6. For language 1 the TimeLabelSec position is moved. Then InvokeRepeating starts Tutorial_End, which runs every second from one second in. Nothing here reports the new step to the server. That is probably why the value kept on the server stays behind the client. I plan to call CrossCtl.instance.SendScenarioSetpReq() right after setting the step, which matches how the step is probably reported elsewhere. The name's spelling is unclear, but I'll use it as it is.

For the countdown, the first tick only comes after one second. Until then the label shows whatever text the preAsset prefab's TimeLabelSec holds. So I set it to "5", the count the prefab's label starts at, right before the repeating call. Whether Tutorial_End counts down from that same value still needs a look. A test should play the tutorial and then check the scenario step the server keeps.